When a player fails a later level and chooses to retry it, the same level comes back but without its enemy fire: the enemy boats no longer shoot, and the fire rate that earlier levels set is lost. Retried levels should play exactly as they did the first time, with enemy fire on and the same fire rate. Also, the enemy that fires is never the last one in the list, so one boat on screen never shoots. Every enemy should be able to be picked as the shooter.

In the retry branch, the game calls reset() and then puts back only the level number, so the player replays the same level with fresh totals and timer. The existing comments say fire is switched on at level 8 and that fireMin and fireMax, once set, carry into later levels "until reset clears it". So reset() probably clears fire, fireMax and fireMin too. setLevel only turns fire on or changes the rates on the levels that first introduce them. A retried later level such as 19 therefore comes back with fire off and default rates. This happens because that state is inherited from earlier levels and is not set by the level itself.

I could stop reset() from touching these fields, but reset() is probably also used when a game ends or a new one starts, where clearing them is right. I could also make every level set fire and its rates itself, but that touches many cases and repeats values. It is simpler to save fire, fireMax and fireMin before reset() in the retry branch and restore them with the level. I then change the two comments so they say these values last until the game is over, not until reset.

The shooter choice uses r.Next(enemies.Count - 1). Random.Next's upper bound is exclusive, so the last enemy is never chosen. With a single enemy it is Next(0), which returns 0, so that case is fine. The same expression appears in four places: the null pick, the disabled re-pick, and after each of the two fire paths. All four should become r.Next(enemies.Count). The enemies.Count == 0 early return still guards the empty list.

Tests should cover both problems. For the retry, run setLevel through 8 and a later level that sets the rates, move to the next level, force the timer out, and take the Continue choice on the results screen. Then check that the level stays the same, fire is still true, and fireMin keeps the value it had before. For the shooter, clear boatToFire many times, call fireZeMissles each time, and check that the last enemy is picked at least once.